The snapshot comparison code is hard to follow because its names don't match what the values are. The long-task wrapper calls the range indexes a "files count" and "files processed", calls the pass counters "accounts", and names a server name as an output path. Inside the reporter, the range ends are single letters, the loop index is `_newVal`, and the flag that means "inside the range" is called `isUnChanged`. The agent installer's retry limit is called `retVal`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This will let the next person reason about the range logic without first decoding it.

`AccessScanRunner.RunScanWithProgress` builds a `LongTaskRunner` from `currentPass`, `totalPasses`, `lowerBound`, `upperBound`, the dates, the task info and a path string. The constructor takes these into parameters named `cAccountsCount`, `cAccountsProcessed`, `cFilesCount`, `cFilesProcessed` and `out_path`. It stores the two bounds as `filesCount`/`filesProcessed`, and `RunTask` passes them on to `ScanReporter.ProcessSnapshots`. That method calls the two ints `i` and `n` and calls the last string `serverName`. So the "path" is really a server name, the "files" values are index bounds, and the "accounts" values are pass counters. I want the names to follow the values along the whole chain: `currentPass`, `totalPasses`, `lowerBound`, `upperBound`, `serverName`. Inside `ProcessSnapshots`, `_newVal` becomes `index` and `isUnChanged` becomes `inRange`, because the flag turns on when `lowerBound == index` and off when `upperBound == index`.

I am only renaming, not restructuring. Rewriting the foreach with its `nextStep` label as a plain for loop over the range is tempting, but it would change control flow in a long method with many exits. Renaming keeps the behaviour provably identical. The rename also makes one thing stand out: `ItemsTotal` receives the current pass and `ItemsDone` receives the total. That was the same before, through the old names. It probably needs its own look, and I am not folding a behaviour change into this work. In `AgentInstaller`, `retVal` becomes `startAttempts`, since it is the cap on start retries and on the skip-the-last-sleep check.

The callers in `AccessScanRunner` need their `strPath` parameter renamed to match. A test should pin down the range behaviour: with bounds 0 and 2, the pairs compared are indexes (0,1) and (1,2), and then the loop stops. With equal bounds, no pair is compared. The start-retry count and the sleep-skipping on the final attempt should stay the same.